The Bergmann article-image steps (fetching and processing images) end differently from the other sync steps. Their failure messages lack the target's name and follow their own wording, and the processing step never closes the wait screen. Both should end exactly like the shared shop steps, so every step reports errors and finishes the same way.

Today BergmannSync spells out its own end-of-step handling in both image functions. On failure it calls LogManager.logBergmannSync with the text "Artikelbilder … fehlgeschlagen. " plus the exception message, then logError. In the finally block it flushes the sync log for SYNC_TARGET and calls syncFinished. Only the fetch step closes _waitScreen; the processing step leaves it open. BaseSync already has exactly this logic in two private helpers, shopStepFailed and shopStepEnded. They log through logToTargetSync, flush, close the wait screen and report the finish, and their callers prefix germanTargetName. The Bergmann code is a drifted copy of them.

I am not adding a third copy. I am making the helpers Protected and naming them stepFailed and stepEnded, since they are no longer shop-only, and I document them. BergmannSync, which probably inherits BaseSync, then calls them. The shop call sites in BaseSync get the new names. Two behaviours change on purpose. The message gets the target-name prefix and a colon. The processing step now closes the wait screen. The return values stay as they are, and so does the ftpManager.disconnect before the end of the fetch step. A test should check that a failing image step logs the prefixed message and closes the wait screen, and that syncFinished gets the right success flag.